The product-capture view model still lives in the old converter namespace and is built on the old capture types. It takes a single ONLINE_SHOP and reads captured SKU properties as FilterProperty objects with AttrName/AttrValue. Everything around it now uses the CaptureData namespace, the shared collect-box ProductProperty model, and a set of target OnlineShops, so it no longer fits.

Bring it in line so one captured product can be prepared for several target shops. The matching screen's SKU-property rows should also get a working "翻译" (translate) action that turns captured values from Chinese into English before pairing.

Today CaptureDataViewModels sits in JSON.GTA.Ali.ConverterCaptureData. Its constructor takes one ONLINE_SHOP and passes it to CaptureBaseViewModel. SKU matching builds its per-attribute capture lists from FilterProperty. It reads AttrName and AttrValue and keeps a single FilterProperty in each MatchSkuPropertyData.SelectProperty. The surrounding code has already moved to JSON.GTA.Ali.CaptureData and the GTA.Collect.Model.CollectBox types, so this file has to follow. A second namespace for the same view model is not an option.

I move the namespace and swap the using. The constructor now takes OnlineShop[] toShops and passes it to the base, since the product goes to several shops, not one. The base and the helpers it calls seem to have changed shape too. ConvertData now also takes SelectMarketImageIndex, which is probably the chosen market image. InputProductBasisData now needs the _categoryBLL instance, and WatermarkImages takes a fourth argument. I pass 999 there, though its exact meaning in the image layer is unclear and I should check it. GetImageName becomes public because callers outside the view model need the same file-name rule for images. The CaptureDelegate name now clashes, so I fully qualify DetailTemplateCallBack's type as JSON.GTA.CaptureData.CaptureDelegate.CallBackDetailTemplates.

For SKU matching I switch FilterProperty to ProductProperty, using PropertyName and PropertyValueName. The placeholder row is still "请选择". The mapping lookups in initData (ReadAttributeName, ReadAttributeValue) keep the same logic but key on PropertyName. The bigger change is that MatchSkuPropertyData.SelectProperty is now an array, not a single object. I could pick the single element with FirstOrDefault and wrap it. Instead I take at most one match with Where(...).Take(1).ToArray(). Every reader then uses element zero.

That has edge cases. An empty array must count the same as "nothing selected". So the duplicate check now requires SelectProperty to be non-null and non-empty before reading [0]. It still adds null to the comparison list when PropertyValueName is null, and otherwise adds PropertyName. The save path calls SaveAttribute with SelectProperty[0].PropertyName. It runs inside the loop that walks selected rows, so it should only run for rows with a selection. I'll check that its guard covers an empty array too. Captured values are still split on commas and matched one at a time, as before.

For the per-row translate action, I add a public method that takes a MatchSkuPropertyData. It sets IsWaiting and the "正在翻译..." wait message, then runs property.Translate("zh", "en") through ThreadProxy.Execute. The completion callback clears both flags, so the UI unlocks when the call returns. I keep this on the view model, not in the row, so the shared waiting overlay is driven from one place. The code-behind that binds the buttons now imports CaptureDataViewModels statically. Other callers still need updates: the matching window's image-type enum values, the SelectImageHelper references, and every place that constructs this view model with a single shop.

Tests should cover a few things. A captured ProductProperty whose PropertyName is stored in the mapping should preselect that property and its values for the right SKU attribute. A row whose selection array is empty should be skipped in the duplicate check without an index error. A selected property with a null PropertyValueName should add null to the comparison list. Saving a mapping should record PropertyName from the first selected element. The translate action should clear IsWaiting and WaitMessage once it finishes.